The server code for the gamble wheel no longer builds against the current gamble-type enum. Its members are now named kGambleCash and kGamblePoint, and SoftCurrency no longer exists. The diamond wheel should still request the "cash" gamble endpoint and every other wheel should request "point". Callers of RequestCoupon should also be able to leave out the error callback when they have nothing to do on failure.

Both gamble routines in ServerManager, the GET that reads the wheel and the POST that spins it, build "/users/{uid}/gambles/{cash|point}". They pick "cash" by comparing gambleType to GambleType.SoftCurrency. The GambleType enum now declares only kGambleCash and kGamblePoint, and GamblePopup already compares against kGambleCash, so this comparison won't compile. The fix is to compare against kGambleCash in both places. Keeping the equality test and its else-branch means kGamblePoint, and any member added later, still maps to "point", which is the existing behaviour. I don't want to switch on the enum or add a lookup table for two values.

RequestCoupon gets an optional error parameter defaulting to null. Existing callers that pass all three arguments are unaffected. What I still need to check is that RequestCoupon_ and the retry lambda tolerate a null error delegate, probably by null-checking before invoking it, so a failed coupon request can't throw. A test should confirm that each enum value produces the matching URL suffix, and that a coupon failure with no error callback completes quietly.